Two fields on the main form have names that do not match what they hold. The one called a channel-level array actually stores the four key codes of the ReShade shader-map key combination, and the one called a frame limit actually stores the mouse cursor view key. Comments already have to explain the mismatch, and anyone reading the config-writing code, the settings load/save code or the raw-input handling is misled. Both fields should be named after what they are, everywhere they are used, including the tests. Behaviour and stored settings must not change.

Right now the config-building method fills its replacement dictionary from `channelLevels[0..3]`, writing fixed text for a zero entry and a formatted number otherwise, and it writes `frameLimit` as a formatted number. Elsewhere the same array is loaded from and saved to `reshadeShaderMapKeys` and filled by the BindCombo input steps. `frameLimit` is loaded from and saved to the `cursorViewKey` setting and compared against the pressed VKey in ProcessRawInput. Neither field has anything to do with channel levels or frame limiting. The names are simply wrong, and the loading code carries a comment explaining that `frameLimit` "carries the cursor view key".

I rename `channelLevels` to `shaderMapKeys` and `frameLimit` to `cursorViewKey`, matching the settings properties they mirror. I could instead leave the names alone and add more comments, but that keeps the confusion in every call site. A plain rename is cheaper and makes the explanatory comment redundant. In this method I also reword the comment about zero values so it speaks of keys rather than levels. The replacement keys, the format string lookups and the zero-value branch stay exactly as they are. Only the field references change, so the generated text should be identical.

The rename touches the field declarations, the settings load and save code, the raw-input handler (the cursor-view check and all four BindCombo steps) and this config writer. Comments that mention the old names need updating too. The settings property names themselves stay the same, so existing user settings keep loading. One catch is that the tests read and write these fields by string name through reflection helpers like `Set` and `Get`. The compiler will not flag a stale name there, and a missed one only fails at runtime. So I need to search for the old names as string literals as well as identifiers, and I should probably check any other reflection-based access in the project too.

The existing settings round-trip test should use the new name. It should set `cursorViewKey` to 66, save, reload into a new form and assert that it reads back as 66. It should also keep asserting that the shader-map keys serialize as "0,0,0,0". That pins down that the rename did not break the pairing between the field and its stored setting. It would also help to check that the generated config text is unchanged for nonzero shader-map keys and cursor view key.